When the high-order shelving filter control handles a batch of new or updated plugin properties, it applies every property in the batch once any one of them belongs to it. That includes properties owned by other controls. A control should only take values addressed to its own Uid, so sibling controls stop overwriting each other's settings.

Right now the handlers for both NewProperties and UpdatedProperties use an Any check on OwnerUid == Uid as a gate. Once that gate passes, they loop over the whole collection. So a mixed batch, such as a NumStages entry for this control alongside one for another instance, applies both, and whichever comes last wins. The comment above the new-properties branch even calls this out ("including those with another OwnerUid"), which reads like an accidental behavior rather than an intended one. The gate is right, but the loop isn't.

I'll keep the Any gate so that batches with nothing for this control still skip the block entirely. I'll filter the loop with the same OwnerUid == Uid predicate in both handlers, and reword the comment to match. The unsubscribe from ViewModel_PropertyChanged before the block stays as is. The repeated-name overwrite behaviour noted for updated properties still applies within this control's own entries. A test should send a mixed-owner batch and check that only this control's NumStages and its other properties take effect.